The result type of the direction comparison is nested inside the GameDataHelper class. Every movement behaviour, including the Molus ricochet one, has to spell out the helper-qualified name. I want it to be a standalone enum that callers use directly. Comparison results should stay the same.

In MoveableMolusRicochetBehaviour's move animation, the code calls GameDataHelper.CompareDirection on ForseenDirection and the still-current Item.Direction. It stores the result in a local typed as GameDataHelper.DirectionComparisonEnum. Once the enum is pulled out of the helper to the top level, that nested name stops resolving. The declaration here has to use the unqualified DirectionComparisonEnum. CompareDirection itself keeps its name and arguments. I'm not adding a using alias or a forwarding nested type, because that would keep two spellings alive.

The sibling behaviours compare against the old Equal member, and in those places the member becomes Same. In this file, I still need to check whether comparison is used further down against Equal or Reverse and update those members too. The same sweep covers the other behaviours and the bounce-back enum references, which are being moved to BounceBackTypeEnum. A test should confirm the project compiles and that CompareDirection still returns Same for equal directions and Reverse for opposite ones.